Mission rewards carry a reward_type that is an item category id, but the code has no way to tell which kind of reward that id stands for, so the icon size can't be picked by kind. A named set of reward kinds is wanted. Each named kind should match the category id its rewards use, and kinds this game does not have should never match any reward.

The data model here already names other enums beside Num, but only RewardType names mission reward kinds. Mission reward rows keep reward_type as an item category id (ItemCategoriesID): point items, characters, cheat items, summon materials and summons recipes. I want a Reward.Category enum whose values are those ItemCategoriesID constants, not bare numbers. That way it stays in step with the other new enums (RewardType, CategoryType, LOGBONUS_TYPE), which are also defined from ItemCategoriesID. Some calling code will probably still ask for Skill, SkillPiece, Food, Coupon and Gold. This game has no category for those.

I could drop those names, but then the code that uses them would no longer build. I could give them the ids of real categories, but then they would quietly match the wrong rewards. Instead I give them 1001 through 1005, which I am assuming lies outside the category range. One edge case I am not sure of: ID_BILLING_ITEM is 999 per CategoryType, and I need to confirm that no category id reaches 1001. A test should pin Exp, Nyanko, Item, Stone and Scroll to the ItemCategoriesID values, and should check that the placeholder values never equal a real category id.